The antenna product-type combo box in the TR3NET2008Lib settings control maps its selected index to TR3_AntProductType, and back, using bare numbers 0 to 3 in two separate switches. The meaning of each position is unclear, and if the list order changes, the two mappings can drift apart. The index-to-type mapping should read by name and be defined in one place.

Right now the getter switches on cmb_AntProductType.SelectedIndex with cases 0, 1, 2 and 3, returning Short, MiddleLong_TRFShort, MiddleCascade and LongCascade_TRFShortCascade. The setter does the reverse by assigning the same literals. Nothing ties the two sets of numbers together or to the order of items in the combo box. A reader has to cross-check them by eye, and a reorder of the list would quietly break one direction or both. I want named indices on the shared constValue class, one per product type, used as the case labels in the getter and as the assigned values in the setter. They must be compile-time constants (const int) so they can serve as case labels. I'll have to add them to constValue and make sure their values still match the current item order.

The setter's default branch still sets SelectedIndex to literal 0 as a fallback. It is equivalent to the Short index, and I leave it alone in this change. The getter has no default case. An index outside 0 to 3, such as -1 when nothing is selected, leaves l_retDATA at whatever it was initialised to earlier, and I keep that behaviour. A test should round-trip each of the four TR3_AntProductType values through the setter and getter and confirm that each lands on the intended combo index and comes back unchanged.